The CPFL, EDP São Paulo and Neoenergia demand rules each carry their own copy of the code that puts the utility's rule name and the "factors not checked" note at the top of the Light-based summary. I want one shared routine, so the heading wording and the empty-result handling cannot drift apart between them.

This EDP São Paulo class computes demand with BelravelDemandaLightService.CalcularResidencialConsolidado and then passes the result to its private Identificar. Identificar returns a null result, or one whose MemoriaResumo is empty, unchanged. Otherwise it puts two lines before the summary: the rule title "EDP São Paulo - PT.DT.PDN.00068 v9 (2026)" and a note that the PT.DT.PDN.00068 v9 factors are not checked. The CPFL and Neoenergia classes contain the same body with only those two strings changed, so any fix would have to be made three times.

I am moving the body into BelravelDemandaCpflService as an internal IdentificarRegraLight(resultado, regra, norma), because CPFL already has the code. The other two classes call it. I am keeping Identificar as a thin wrapper here so that the call sites don't change. With that, this file no longer uses System, so that using goes. A test should check that an empty or null result passes through untouched and that the EDP heading text comes out exactly as it does now.